The connection configuration tool writes saved connection strings with a different cipher and a hardcoded literal key, unlike the framework's own shared encryption settings. Saved and edited entries should use the framework's standard scheme so that every component can read them back.

Right now the main form encrypts the connection string with Md5Crypt.Encrypt and the literal "ENCRYPTION_KEY_PLACEHOLDER" before it calls SaveConnectionCfg. It does the same before UpdateConnectionCfg when an entry is edited. The loader in XyConnCfg.Common decrypts with the same pair. That keeps the tool consistent with itself. It does not match the framework's Des3Crypt with the shared SC.BRIRERA key, which other code in BrireRa probably expects when it reads the main database environment. I'm switching both write paths to Des3Crypt.Encrypt with BrireRa.Util.General.SC.BRIRERA. I'm also switching the loader to Des3Crypt.Decrypt, so reading and writing stay in step. I'm not adding a second hardcoded key.

The edge case is files written earlier under the old scheme. They won't decrypt any more, and the migration or fallback story still needs a look. A test should save a config, then reload it through the Common loader and check that the plaintext string comes back unchanged. It should check the same for the update path, including the case where the main db is renamed.